Loading a different template into the template editor while it has unsaved edits should ask the user first: Save, Save As, Discard or Cancel. Without changes it should load straight away. Right now this prompt and the load request are written against names that don't match how the editor tracks its file, its saved state, its buttons and its logging, so the feature doesn't work as intended. It should use the editor's real notion of "modified since last save", save to the current file or fall back to Save As, and log save failures the same way as the rest of the app.

RequestLoadTemplate and the unsaved-changes dialog refer to IsTemplateModified, _templatePath, _wasSaved, SaveTemplate, OnSaveTemplateAs, LoadTemplate, MainWindow.LogError and an extension-style this.CreateDialogButton. As far as I can tell, these don't match the members the editor actually uses. The editor tracks dirtiness by comparing _lastSavedFingerprint with StateFingerprint(), keeps the open file in _currentFilePath, saves through SaveTemplatePackage, offers OnSaveAs, loads with LoadTemplateFromPath and builds buttons with CreateStyledButton. So the code probably doesn't build, or at best checks state that nothing keeps up to date.

I'll rewire it to the real members rather than adding an IsTemplateModified property or a _wasSaved flag. A second record of "saved" would drift from the fingerprint that the rest of the window already trusts. The dirty check becomes a fingerprint comparison. After a direct save to _currentFilePath, I reset _lastSavedFingerprint to the current StateFingerprint(), which is exactly what a normal save means. If there is no current path, Save falls back to OnSaveAs, called directly with null sender and args. I should check that its signature takes nullable parameters, so the null-forgiving operators can go. Failures go to Services.CrashGuard.Log with the same "Template save failed" message. The button colours and widths stay as they are.

Things to verify: whether OnSaveAs finishes its save before LoadTemplateFromPath runs, and how the cancel branch returns. Tests should pin these down. An unchanged editor loads without a dialog. A modified editor prompts. Save with a current path writes there and clears the dirty state. Save without a path goes through Save As. A throwing save gets logged rather than propagating.